The vehicle unloading screen's source file, like several other mobile screens, carries a long list of using directives for namespaces it never uses. That clutter hides its real dependencies and keeps stale couplings to reorganised modules alive. Trim it to only what the file needs.

The file opens with using directives for Garrafen.Mobile.Util.Events, Core.Repositories, Core.Sales, Core.Exceptions, Mobile.Router, Core.Client, Core.ErrorLogging, Mobile.Dashboard, Core.Envelopes, Mobile.UI.Core and Solnoto.Mobile.Listing. As far as I can tell the unloading code does not reference any of them. Sync, envelopes and login are being moved into their own modules and namespaces, so these imports probably point at things that are moving or going away. I keep Android.OS, Android.Views, Android.Widget, Core.Dispatch, Core.MasterData, Mobile.Login, Core.Login, Mobile.Dispatch and Mobile.DispatchVehicle, because those appear to be the ones the class actually uses.

I want this cleanup to stay separate from any behaviour change. The only check is that the project still builds after each removal, with no new unresolved-type errors. The same pruning applies to the other dispatch, centres and load-vehicle screens. No test covers this beyond compilation.